In the touch input class, the field that holds the resolution-change callback is called `cw`. The name says nothing about what the field does. It is wired up in the constructor and unhooked in `Dispose`, so a reader has to trace both places to see what it is. It should have a descriptive name that makes the subscribe/unsubscribe pairing obvious. Behaviour must not change.

The class keeps a `ResolutionChangedHandler` field named `cw`. In the constructor it is assigned an anonymous delegate that copies the new width and height onto `Mouse.Instance` and calls `setResolutionAPI` on `TouchRef`. It is then added to `ResolutionChangeNotifier.Instance.ResolutionChanged`. In `Dispose` the same field is removed from that event before `RightClickTimer` stops and `TouchRef` is freed. The field exists so that the exact delegate instance can be unsubscribed later; an inline lambda could not be. That reason is invisible under a two-letter name. I am renaming it to `ResolutionHandler`, which matches its type and its job.

The field is private to the class, so I expect the only references to be the declaration, the assignment, the `+=` and the `-=`, and all four change together. It is still worth a quick project-wide search to confirm nothing else touches `cw`. Keeping the subscribe and unsubscribe on the same field matters. If one site kept the old name, it would fail to compile, or the event would keep pointing at a disposed `TouchRef`. No logic changes, so no new test is needed. At most, an existing check that disposal stops resolution events from reaching the native reference should still pass.